When the main save is from a newer Ant World, the menu shows the notice "Your saved game is from a newer Ant World." If the player then loads a save slot in its place, that slot becomes the save, but the notice stays on the menu. The notice should go away once a loadable game has replaced the newer save, because it no longer describes anything on disk.

At present, the load path sets `_hasGame` after applying the loaded slot and then calls `OpenMenu`. The menu's notice text is never touched there. So the warning about the newer save, set when the menu first found it, survives the load. The menu then shows Continue as available next to a message that no longer fits. The simplest fix is to blank `notice.text` in the load path, right after `_hasGame` is set. That code already knows a real game has replaced the old save. I would rather do that than have `OpenMenu` work out the notice again, which would mean reading the save again. The check for null matters because the notice may not be wired in every scene or test.

The test runs in the newer-save case, after the first menu check. I write slot 0 from a parsed save at an older revision and play "press ctrl+o", "click 01", "click Load adventure", then "press Escape". After Escape, the screen should read "Continue | New game | Settings | Controls | Exit | Watch" with no notice text. I strip carriage returns so the match works on any platform. The unreadable-save case still follows and must keep its own message.